NotificationMultiTouchContinues fires on the very frame a second finger goes down, so listeners receive a "continues" event before any multi-touch has really begun. The event should fire only once multi-touch is actually in progress, so consumers get correctly ordered notifications.

In the touch processor, the "Multiple Touching" block triggers NotificationMultiTouchContinues(nonNullTouches) whenever persistentTouchesCount > 0. When touch 0 is moving and touch 1 begins in the same frame, that count is probably already positive, so "multi 01" is emitted alongside "begin 1" and "added 01". A "continues" event in the frame where the second touch arrives is premature. I'll gate the trigger on the IsPerformingMultiTouch property instead of the raw count, so the event reflects whether multi-touch is really under way rather than how many touches carry over. I still need to confirm how IsPerformingMultiTouch gets set across frames, so that it is false on the arrival frame and true afterward.

The test should pin that down. The first two-finger frame reads "touching, continue 0, begin 1, added 01" with no multi entry. The next frame, where a third touch begins while 0 and 1 carry on, still ends with "multi 012". Single-touch frames should stay unaffected.